Talk pages are typed out a little at a time, and the first SELECT press only finishes the typing instead of turning the page. Players have to press twice per page. Each talk page should appear complete at once, so that a single SELECT moves to the next page, or closes the talk after the last one.

Today the TYPE_TALK branch calls textLay_.Frame() on every update, which advances the typing. When SELECT is pulsed, it first checks textLay_.IsEnd(). If the page is not finished, it only calls Flush(), and a second press is needed before textIdx_ advances and SetText loads the next page. That two-press rhythm is the cause. It also makes scripted key sequences depend on timing. The start tests' "key Return" runs count on one press per talk page, for example "5 pages" then the save menu.

I could keep Frame() and just treat the first press as page-turning. Instead I will drop the typing step: SELECT always advances, and I call textLay_.Flush() after the key handling on every update. That way a page newly set by SetText is shown whole in the same frame, including the first page. The end-of-talk path stays as it is: the follow-on talk, or Pop(). A test should check that N presses move through N pages and then close the talk.